The calls that read NVMEM unit and mode bytes through CUpdateBuffer.GetNvmemValue wrap their arguments in casts, such as (ushort) on the resource's StartAddr and (byte) on a literal 0 channel offset. The casts appear to be redundant and are used unevenly across files. The call sites should read cleanly and consistently, with exactly the same values read as today.

In this parameter text box, both the display path and the save path read the O2 optical calibration-pressure unit byte. They pass (ushort)res.StartAddr along with offset.value and then use the result to index Ratio. Sibling text boxes and the analog-output and custom-key combo boxes follow the same pattern, some with (byte)0 as the offset. The (ushort) cast probably does nothing now, either because StartAddr already has the parameter's type or because the GetNvmemValue signature accepts it directly. A literal 0 converts implicitly to byte as a constant, so that cast adds nothing either. I want to drop these casts everywhere rather than add them to the call sites that lack them, because the extra casts hide the real types and make the calls look different when they are not.

The risk is overload resolution. If GetNvmemValue has another overload that takes an int offset or an int address, removing a cast could quietly bind a different overload, so I still need to check the overload set. The address, the channel offset, the out index and the Ratio lookup must stay exactly as they are. A test should confirm that the project builds and that each touched field still reads the same unit index and ratio for every channel offset.